When the launch check-in's answer ends the session or takes the tickets away, this launch screen does not clear that state the way the root screen does. Form values and the sign-in are left in place, including the one saved for the next start, and the tickets are not removed. The session reset should fully take effect from the launch screen too. Its message should still appear, and it is the root that shows it when it opens.

This screen sits in front of the root during launch. The check-in's answer can call for a session reset or a voucher reset, but this activity has no handlers of its own for those. So whatever it inherits runs, probably showing UI from a screen that is about to close. In the root's SessionReset, I am adding the clearing of the saved "AuthToken" and "AuthHeader" settings, so the sign-in does not come back on the next start. The launch screen must do the same clearing: FormValues.Clear, UpdateRuntimeAuthToken with an empty string, and blanking both settings.

I am deliberately not calling ShowSessionReset here. This screen closes first, and the root shows the message when it opens, so I want no dialog on a closing activity. The voucher variant only calls NodeStore.DeleteAllTickets, and the explanation again comes from the root. A test should check that after a launch-time reset both settings are empty and the form values and tickets are gone. It should also check that the message shows exactly once, on the root.